After formatting a drive from the drives view, the drives list reloads and the message saying how the format ended can be replaced by what the reload shows once each drive's details come in. The user loses the one message that matters. Navigating to the drives view should count as finished only once every drive's details are filled in, so anything shown after it stays visible. File watching on a folder also needs to keep working, with each kind of file-system event handled as intended.

Right now the drives branch of navigation calls LoadDrivesInto, which lists the drives, focuses a row and then starts FillDriveDetailsAsync for each drive without keeping the tasks. Navigation then clears StaleRows, releases the type-ahead latch and returns while those fills are still running. FormatFocusedDrive doesn't even await the navigation: it discards the task and calls ShowStatus straight away. Whatever the detail fills put on screen afterwards can cover the answer, which is the opposite of what its own comment says it wants.

I'll have LoadDrivesInto return Task.WhenAll over the fill tasks, and Task.CompletedTask when GetDrives throws. Navigation keeps that task, does the StaleRows and type-ahead clean-up first so the latch isn't held while details load, then awaits it before returning whether the navigation is still current. FormatFocusedDrive becomes async void inside its existing try, awaits NavigateAsync, and shows the status only if the form isn't disposed by then. I'd rather do this than add a delay or a flag to suppress status updates, because the status order then follows the real work. One thing to check is what FillDriveDetailsAsync does when the token is cancelled. If it throws, awaiting the combined task would turn a superseded navigation into an exception instead of a false return.

I'm also moving the watcher's event lambdas into a small holder object that carries pane, generation and the form. Changed gets its own handler, separate from Created, Deleted and Renamed, so I need to make sure the generation check, the Debounce.Note call, the WatchDead and WatchDiedAt handling on error, and WakeWatch all still happen where they should. A test should show that after a format in the drives view the result message is the last status shown, and that drive navigation completes only after every drive's details are filled.